The wine workshop tests pick the rice wine recipe, but that recipe is only available once the basic research is done, and a fresh school has not done it. Those tests need a shared way to get the basic research finished first. It should go through the tech tree the way a player would.

The tests in this class already drive the tech tree: opening it and pressing its start button begins the research, and researchers finish it in the main hall as game time passes. The craft and joins tests now pick recipes by clicking rows in the recipe picker rather than calling its callback through reflection. Because of that, the wine recipe probably has to be unlocked for its row to appear. So I want a reusable internal static helper here that does the same thing those tests do.

The helper makes sure a main hall room exists via CraftTests.Room. It looks up "research_basic" and only clicks StartBtn when the status is Unlocked, after giving a little money for the cost. Otherwise it skips the click, because the research may already be running or finished on a shared booted game. In every case it waits, up to 600, for the status to reach Completed, so calling it more than once is harmless. A test should pin down that the status ends at Completed.